Several generated SQL command strings put the current session ID straight into the statement without quotes. The appraisal `Search` and `Searchhod` builders do this, as do the attachment `ALL`/`Row*` builders. When the session ID is not a plain number, for example a token with letters or dashes, the resulting EXEC statement is malformed and the stored procedure call fails. The session ID should reach the procedure as a proper quoted string literal. A missing value should still come through as NULL. This must hold everywhere these command strings are built, so searches and row navigation keep working whatever form the session ID takes.

Right now `Search` and `Searchhod` build an EXEC string by concatenation. The user entry ID comes from `MyCode.Utils.GetSessionValue(Sessions.UserEntryID, "0")`, followed by a comma and then `MyCode.Utils.GetSessionValue(Sessions.SessionID, "0")`, both appended raw. That is fine for the entry ID, which is numeric. It is only fine for the session ID while that value happens to look like a number. A session identifier containing letters or dashes lands unquoted in the parameter list, so SQL Server reads it as a bare identifier or a syntax error rather than a value. The other optional parameters are already passed through `valNull`, so the session ID and the entry ID are the positional values left unwrapped.

The fix is to wrap the session value in a quoting helper at each of these call sites: `MyCode.Utils.SingleQuotesExceptNull`, which quotes a value unless it is null. I am not reusing `valNull`, even though the surrounding code suggests it. Its second argument switches between numeric and string treatment, and how it handles empty strings is probably tuned for optional search filters rather than a required session argument. A dedicated "quote unless null" call says exactly what is wanted. I still need to confirm whether `SingleQuotesExceptNull` already exists in `MyCode.Utils` with that behaviour, or has to be written. If I write it, it should also double any embedded single quotes so the literal stays well formed.

On edge cases: with the `"0"` default, the call now passes `'0'` instead of `0`. That is only correct if the procedures declare the session parameter as a character type. I should check that `SysDataSP` and `AppraisalSearch` accept a string there. An implicit conversion would probably cover an integer parameter, but it is worth a look. The billing and title doc validation attachment builders use `"1"` as the default, and that changes the same way. A genuinely null session value should still produce the word NULL, not `'NULL'`.

Both methods in this file sit inside `#if REPEAT` blocks, so they may not be compiled in normal builds. I am changing them anyway so the two copies do not drift apart. The same raw concatenation occurs in other model classes: the billing and vehicle hackney attachment `ALL`/`RowFirst`/`RowLast`/`RowPrevious`/`RowNext` methods, and the title doc validation attachment builders. Those use positional parameters as well as named ones such as `@SessionID=` and `@UserSessionID =`. Every one of these needs the same treatment, so I will search the project for `Sessions.SessionID` to catch the ones I have not opened yet.

A test should set a non-numeric session ID, such as one containing a dash, and assert that the generated string contains it wrapped in single quotes right after the user entry ID. A second case should use an empty session and check that the quoted default appears. If the helper is new, its own tests should cover null producing unquoted NULL and an embedded apostrophe being doubled.